The parking brake state never reaches us. Slot 192 in the Plane definition asks the simulator for "BRAKE INDICATOR" as a plain number, which is not the variable that reports whether the parking brake is set. Anything that shows or acts on the parking brake therefore gets the wrong value. We need the real on/off parking brake state, and the simulator-backed test should use the same variable name.

Entry 192 in the VarDefs list currently registers "BRAKE INDICATOR" with unit "Number" and type SC_DATATYPE.INT32. What we want there is the parking brake state, so the request should name the variable that reports it, "BRAKE PARKING INDICATOR", with unit "Bool". I'm keeping INT32 as the data type, since a boolean fits in it, and keeping index 192 and DEFINITIONS.Plane unchanged. That way the struct layout and any code that reads this slot by position probably don't need to change. The alternative is to add a new entry and leave the old one alone, but that would shift indices or make the definition grow for a value nobody wants.

Because the simulator stub in the tests matches values by name, the test that sets "BRAKE INDICATOR" to 1 has to be renamed to "BRAKE PARKING INDICATOR". If it isn't, the stub won't feed that value into the definition. The test should check that a value of 1 set under the new name shows up in slot 192 as set. I still need to search for any other place that refers to the old name as a string.